Buying currency while holding a rank purchase bonus sometimes credits one unit too many. With a 20% bonus, a 10-fuel exchange can come out as 13 instead of 12, and the "+ N" on the shop item and the flying-icon count can be off in the same way. The special pack has the same problem. Every shop purchase should credit exactly the base amount times (1 + bonus), rounded up only when there is a real fraction. The label, the amount granted and the effect count must all agree, because players compare them.

Today `ShopCoinItem` takes `PerchaseBonus` as a float and adds 1. It multiplies that by `_infor.Value` in float arithmetic and passes the product to `Mathf.CeilToInt`. The label in the item setup does the same with `rank * _infor.Value`. The trouble is that 0.2 and 1.2 have no exact float form. A product that should be 12 can come out as something like 12.000001, and ceil then returns 13. `ExchangeSuccess` repeats the expression for gold, fuel, gems and the `EffectCurrency.IconFlow` count, so every path overshoots the same way. The buy handler in `SpecialPackCoinShop` has the identical pattern and needs the same treatment.

I want to keep the ceiling, because a bonus that really is fractional should still round in the player's favour. That rules out switching to `RoundToInt`. It also rules out subtracting a small epsilon before ceiling, which is arbitrary and breaks at other magnitudes. Instead I convert the bonus to `decimal` before the multiply. A float-to-decimal conversion keeps only about seven significant digits, so 0.2f becomes 0.2 exactly, and the product with the pack value is exact. I cast the result back to float only for `CeilToInt`, and a whole decimal such as 12 converts to float without error. This only compiles if `_infor.Value` and `_package.Value` can be multiplied by a decimal, so they are probably integers. I will confirm that.

The label must use the same decimal computation, so the "+ N" matches what is granted. The `rank > float.Epsilon` guard that hides the suffix when there is no bonus stays as it is. A test should give the player a 20% rank, buy the 10-fuel item for 20 gems and expect exactly +12 fuel, both in the logged EffectCurrency output and in `Player.Fuel`. It should then buy the 100-fuel special pack and expect exactly 120 more.